In the test host's level-select setup, the Korean text objects for the kitchen, picnic and "coming soon" labels, and the not-enough-stars popup, come up empty. In the real scene those strings are baked in, and LevelSelect never writes them. Tests that look at what Korean players see therefore check blank text. The host should carry the same Korean strings the scene does.

Right now the host builds KitchenKorean, PicnicKorean and ComingSoonKorean with Build.Ui and gives only a name and a parent. So their text starts out empty. starPopUpTextKorean comes from the shared context c and is wired straight into select.popUpStarsKorean without any text. The English objects are probably fine as they are, either because LevelSelect sets them or because nothing checks their text. The Korean ones get their text only from the scene file, since LevelSelect never writes them, so the host has to put them in itself. I'll pass the Korean strings through Build.Ui's text argument. I still need to check that Build.Ui takes an optional third text argument, as that's how I plan to call it.

For the star popup I'll set the TextMeshProUGUI text directly on c.starPopUpTextKorean. That object is made somewhere else, so I won't rebuild it. I'll note in a comment why the strings are hardcoded. A test should check that each Korean object holds its exact text after setup, so that showing or hiding one shows real content and not an empty label.